In the Perfil Estatístico employee report, choosing the branch or lotação option returns people from the wrong scope. The company condition is lost when the branch is picked, and the branch condition is lost when a lotação is picked. The selection should combine all the chosen levels, so each report covers only the intended employees.

The selection formula is built up in Filtro. It starts with the company condition on {MATRICULA_EXTERNA.mteCodEmpresa}. When optOpc(1) or optOpc(2) is set, the branch condition is assigned to Filtro instead of appended, which throws away the company part. When optOpc(2) is set, the lotação condition on {PESSOA_FUNC.pfuCodLotacao} overwrites again and drops the branch too. Branch 2 exists in both company 001 and company 002, so a branch-only filter pulls in employees of another company. I prefix each assignment with Filtro so the conditions concatenate, as the "AND" suffixes already expect. I leave the trailing " AND " handling alone. The company branch ends with "AND" and no trailing space, while the others end in " AND ". I'll check that the joined string still reads correctly and that the trailing AND is stripped later.

Tests should seed person 9105 in company 002 branch 2 and persons in company 001 branches 1 and 2. Picking branch 2 must exclude 9104 and 9105. Picking lotação 01001 must also exclude 9102.